The WebReportMsg message classes use inconsistent names for field types and attribute kinds, for example CLASS, Class and ClassType, or ListAttribute and XmlElementAttribute. The field definitions and attribute lookups should all use one consistent naming scheme, so that every message class reads alike and matches the shared enums.

Right now this class describes its repeated "entities" field (id 11814849) as PrimitiveType.CLASS, both in getFieldDef and in getAllFields. Its attribute lookup matches on AttributeEnum.ListAttribute to return the ListAttribute for WebReportMsg.ArraySummaryEntity. Other message classes write the same ideas differently. One uses Class and String, another uses ClassType and BoolType, and the attribute cases carry an "Attribute" suffix. I'm settling the type names on MESSAGE, STRING and BOOL, and dropping the suffix from the attribute enum cases, so List, XmlElement, XmlAttribute and XmlRoot. That means the enum definitions probably change too, and every generated message class has to follow, not just this one.

Here I only touch the names. The repeated flag, the field id and the ListAttribute/ProtoMember objects that come back all stay as they are. The getFieldDef and getAllFields entries for "entities" have to agree, so I update both. A test should confirm that "entities" reports MESSAGE as repeated with id 11814849, and that looking up List still returns the list attribute for ArraySummaryEntity.